The IsinHaircut method in the zalvolin namespace uses local names that break the naming convention the rest of the code follows. The stream writer is named il_file, the row counters llRows and llSuccess, and the directory-creation catch block uses f as its exception variable. That catch block also holds a DirectoryInfo that is never used, an error-message string that is never used, and a line-number variable with a meaningless name. Tidy these names and drop the dead variables so the method is easier to read, without changing its behaviour or its output file.

IsinHaircut creates the output directory if it is missing. It fills dtCtclExport from an OracleDataAdapter, writes a "SYMBOL|PERC" header and one SYMBOL|LEVEL_1 line per row through a StreamWriter, and records stats through setUserImportFilesstat using the row count and success count. The locals don't match the conventions used elsewhere: the parameters are tc/tl/td and the objects lo/gc. The writer is il_file and the counters are llRows and llSuccess. The nested catch around Directory.CreateDirectory uses f, assigns the result to an unused DirectoryInfo di, declares tcErrorMessage3 and never reads it, and builds tcErrorMessage1 from the stack trace without using it.

My plan is a pure rename and cleanup. il_file becomes loStreamwriter, and llRows and llSuccess become lnRows and lnSuccess. These keep the long type, because setUserImportFilesstat takes them as before. Directory.CreateDirectory becomes a bare statement, since its return value was never used. The catch variable becomes e. That is fine because this catch sits inside the outer try body, not inside the outer catch (Exception e), so the scopes don't clash. I'll check that nothing else in that scope is already named e. tcErrorMessage3 goes away. The stack-trace substring goes into lcLinenumber, and I remove the redundant Convert.ToString, since Substring already returns a string.

I'm deliberately leaving the dead lcLinenumber assignment in place rather than deleting the whole Regex block, and the same goes for the identical branches on tlPriderenfile. Removing them is a separate judgment about intent, and this pass is meant to be behaviour-neutral. The null checks and the Close/Dispose sequence on the writer in both the success path and the outer catch also stay as they are, only renamed. Switching to a using block would change how the error path cleans up, and I don't want to mix that into a rename.

For edge cases, e.StackTrace can in principle be null, and Regex.IsMatch would then throw. That was already true with f, so the rename neither adds nor fixes that risk. Every reference to the renamed locals has to change together: the writer appears where it is created and the header is written, in the write loop, in the close after the loop, in the dispose and null assignment before the return, and in the close, dispose and null assignment in the outer catch. The counters appear in the loop and in both setUserImportFilesstat calls. If any of those is missed the build fails, which is a useful check.

Nothing outside the method depends on these locals, because they are not parameters or fields. The out parameter tcProductfile and the return value keep their current meaning. I'll compile after the rename to confirm no stray il_file or llRows remains, and grep the method for the old names.

A test should pin down that behaviour is unchanged. For a small fixture table, the output file should contain the "SYMBOL|PERC" header followed by one SYMBOL|LEVEL_1 line per row with trimmed symbols. setUserImportFilesstat should receive row and success counts equal to the row count. When directory creation fails, the method should still log the same gcErrormessage text and follow the same failure path as before.